The city free-item test is unreliable. Fever mode can start while the scripted clicks run, and when it does it closes the city screen. The later clicks then miss and the timer assertion fails. The test needs to run the same way every time, whatever fever does.

Right now the test saves a PSD state and goes straight into the city flow: open the city tab, pick city 1, create from list slot 4, then instant-create. After that it expects "label_time: 00:00:5" in the shown screen. Nothing stops fever from starting in the middle of this. Fever apparently takes over the screen and closes the city view. When that happens, clicks like CityInstantCreateTap and btn_instant land on nothing, and the label assertion fails or depends on timing.

The simplest fix is to click FiverOnOff first, so fever is off before any city interaction. The control's name is spelled that way and has to be used as-is. I'll add a short comment saying why. This keeps the test driven by UI actions rather than poking engine state. The social ranking test that spams ScreenAttack probably has the same exposure, so it gets the same leading click. The assertions don't change; what they pin is that the city screen survives through instant creation and the free-item claim.